The UI code-behind files are full of explicit casts on values that factory methods already return with the right interface type. One example is casting the result of SetupBLFactory.GetEmployee() to IBLEmployee. These casts add noise, make long lines harder to read, and trigger redundant-cast warnings. The goal is to drop them everywhere while behaviour stays exactly the same.

In this page's grid handlers there are two places that get an employee business object, one for items in edit mode and one for the footer item. Both wrap SetupBLFactory.GetEmployee() in a cast to TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee. The same cast shows up on the other factory calls the pages use, such as GetLocation, GetDepartment, GetDesignation, GetCalenderPeriod and WFBLFactory.GetWFTemplate. The casts probably date from when the factories returned a looser type. The clean fix is to drop the cast and keep the declared interface type on the variable, so the result is checked at compile time and the code reads plainly. I'm not switching to var, because the explicit interface type documents what the object is.

Removing a cast only compiles if each factory method really returns that interface or something that converts to it implicitly. I still need to confirm the return type of each method I touch. If one returns object or a base interface, I have to leave that cast in place or fix the factory signature first. The casts on GetMaster() results to DataSet are a separate matter and I'm not touching them. There's no runtime behaviour to pin down with a test. A clean build with no new errors, and the redundant-cast warnings gone, is the check.